The raw-SQL reader on the unit of work accepts parameters but silently ignores them, so a parameterized query like "WHERE Id = @id" fails or returns nothing. Parameterized reads should work as callers expect, and a save test should prove it.

Right now ExecuteSqlReader builds a command from the connection and sets its CommandText, but the parameter argument is never attached to cmd.Parameters. Any query that references a placeholder therefore runs without a value bound, and the caller gets an error instead of results. The fix belongs in that method: add the passed parameters to the command before ExecuteReader. I want the method itself to honour the existing parameter argument instead of having callers inline values into SQL text. I still need to check how an empty or null parameter set behaves with AddRange.

In the save test I'll extend the existing raw-SQL check. After the Buchung count assertion, I create a parameter through CeFactory.Instance.CreateParameter (bringing in the SqlCeStandIn namespace), named "@id" with value 2. I query Konto's Name and assert it reads "Sparbuch". That checks binding by name, and it proves the row was persisted under the expected key.